In online games the player who hosts the room (the master client) plays White and the joining player plays Black. The intended behaviour is that the host plays Black and the joiner plays White. The local player controller and the empty placeholder for the remote side must sit on the correct colours on both peers.

In the network case of the game-mode switch, each peer adds an OnlinePlayer to its own colour slot in pc and an EmptyPlayer to the remote colour's slot. Right now the master client puts OnlinePlayer on white and EmptyPlayer on black, and the non-master does the reverse. The accompanying comment says the same thing. So the host always ends up controlling White. That contradicts the expected flow, where the host's name appears on the Black player display and the host moves the black pieces.

The fix is a plain swap in both branches. The master gets OnlinePlayer on black and EmptyPlayer on white. The other client gets EmptyPlayer on black and OnlinePlayer on white. The comment changes to match. Both branches must flip together, or both peers would claim the same colour. GameSceneGUINetwork stays as it is. Which colour moves first is probably chosen randomly and sent elsewhere, so I should check that this logic and the name displays agree with the new mapping. A test should host a game with black drawn first. It should then check that the host sees "Your Turn", that its name shows under Black, and that its move is sent to the other peer.